On the local scores table (SCOR), pressing Submit for a score misbehaves. If the game was started from a deal number, a message explains that such games are not sent, but pressing its one button deletes that score from the local score file. For a random deal, the messages from the score submission come out garbled: the title and text land in the wrong places, the button captions are wrong, and a success message never closes by itself. Closing the deal-number message must leave the score untouched. Each submission message should show its own title and text: "Submitting…" with no buttons, a failure with an OK button, and a timed answer that closes on its own.

Today the deal-number branch in ScoreKeeper calls mwin.ShowProgress with no title, the Score_InternetGameNumberMessage text, and a PopupCallback wrapping OnGameEvent. ShowProgress passes that callback to OpenPopup as the button handler. So the only button on a purely informational message runs OnGameEvent, and that handler removes the score from the file. Nothing about the message needs a game event. Its button should only close it.

The random-deal path has a second problem, in how the progress popup's methods read their arguments. SetText(text, buttonText) replaces the popup's text and renames its first button. ShowOffline(text, buttonText) does the same, or opens a message with that button caption. HighScores.SubmitScore, though, reports through a HighScores.MessageCallback that hands over a title, a text and sometimes a number of seconds to show. Fed through these methods, the title lands where the text belongs and the text becomes a button caption. The doc comment also says SetPercentDone changes the text and button, which does not fit a message that should go away after a set time.

My plan is to make the popup manager speak the callback's language rather than adapt every call site. ShowProgress will take a HighScores.MessageCallback instead of a PopupCallback. When a callback is given, the popup still gets its button row, but OpenPopup receives no handler, so the button just closes the message. The deal-number branch then passes OnSubmitProgress, and nothing on that path reaches OnGameEvent. SetText(title, text) becomes a buttonless progress message through ShowBusy. ShowOffline(title, text) becomes ShowMessage with an OK button. SetPercentDone(seconds) sets a popupCloseTime against game.GameTime while a popup is on. OnSubmitProgress probably maps the callback's flags onto these three methods, and I still need to check that mapping against how SubmitScore actually calls it. I considered keeping the PopupCallback overload and giving it a no-op delegate. That would leave the method signatures mismatched with the submission callback, and the garbled random-deal messages would remain.

The edge cases are about the close timer and the popup's lifetime. popupCloseTime has to be reset to 0 wherever the popup state is cleared, alongside popupBaseText. Otherwise a later popup could inherit a stale deadline and vanish early. The per-frame popup update must close the popup once game time passes a non-zero deadline. SetPercentDone does nothing when no popup is on. A null title has to work, since the deal-number message and the first progress calls pass none.

Tests should pin down each behaviour through the real UI. In the deal-number case, record a won score with GameStartedWithSeed set, open SCOR on the local table, press Submit, and check the popup text is Score_InternetGameNumberMessage. Pressing its first button must close it with the score file byte-for-byte unchanged and the score still loaded in localScores. In the random-deal case, submission goes to a .example server that can't be reached. The test should see Common_Error as the title, text starting with "Problem encountered" and an OK button, and the score should still be in the table after closing.

A third test drives OnSubmitProgress directly through a delegate. "Submitting your score..." must show with no button. Then a titled answer with 3 seconds must display its title and text, still be open after about 2 seconds, and close by itself afterwards. Both Submit cases restore the score file, GameStartedWithSeed, the game's score and time, ScoreIndex and the Scores.Which setting, then return to the main menu.